The test scope offers two nearly identical helpers that build a thread-pool-backed thread environment, one for the Core threading interface and one for the engine's. The test setup registers the Core one separately. The duplication is confusing. Tests should rely on a single thread-pool environment, the same one the game uses under its thread names.

Today BingoScope has PoolThreadEnvironment, which returns a Core.Threading.IThreadEnvironment. It temporarily swaps the runner's SynchronizationContext for a plain one, calls BB.Environment.ThreadEnvironment.CreateFromCurrentContext, and restores the runner's context in a finally block. Next to it sits PoolThread, which returns a Monosyne.Threading.IThreadEnvironment and, judging from its opening lines, does the same context swap. The room setup registers the Core instance explicitly on top of whatever the game registers under its thread names. The two helpers exist for one reason: posted work must run on the thread pool rather than the runner's context, which is only as wide as the core count and may be saturated by neighbouring tests.

I am dropping PoolThreadEnvironment and its registration. I am keeping PoolThread and folding the thread-pool rationale into its summary. The Core registration looks redundant with the engine environment, but I still need to check that no other code resolves Core.Threading.IThreadEnvironment from the container. Any other callers of PoolThreadEnvironment need updating too. A test should confirm that room.Game.Initialize still succeeds and that posted work still runs when the runner's threads are busy.